Module1 is hard to read and maintain. Many locals carry meaningless names such as num, num2, text2, text3, array4, arrayList2, p1 through p5, and a parameter named @string. Several bool-returning helpers and bool parameters carry interop marshaling attributes, yet none of them crosses an unmanaged boundary. I want the file cleaned up so each name says what it holds and the unused interop baggage is gone. Behaviour, registry layout and return values must stay exactly the same. Anyone debugging wildcard matching or parameter handling should be able to follow the code without decoding it first.

The helpers in Module1 work, but they read badly. DRFilesMatchingWildcardPathWithBase splits the wildcard path on backslashes into array. It walks the segments with a separate num copy of the length. At each step it builds arrayList2 from path2, text4 and text5, then swaps that list into possiblePaths. DRReplaceVariablesInString tracks num and num2 as the close and open bracket positions, uses flag to mean "still on the first variable", and takes its input through a parameter called @string. The registry routines juggle p, p1 to p5, w, registryKey, text and num. On top of that, every bool helper, such as DRCopyItem, DRIsDirectory, DRPathItemExists and DRRecycleFile, is tagged [return: MarshalAs(UnmanagedType.U1)]. The bool parameters of populateParameters and DRCheckForUpdates carry the same attribute. These are internal static C# methods called from managed code, so the marshaling hints do nothing except pull in System.Runtime.InteropServices.

The cause is simply naming and leftover attributes. There is no functional defect. The work is to rename locals after their meaning, drop the MarshalAs attributes, and remove the InteropServices using. Before I remove that using, I still need to confirm that nothing else in the file relies on it. If something does, the using stays.

I keep the renames strictly local and leave the control flow alone, even where it looks tidy-able. That means the while loops over files and directories stay as they are, the redundant DRPathItemExists re-check after GetFiles stays, and the `keyName != null` guard stays. Rewriting those would mix behaviour risk into a readability pass. I do make two tiny simplifications that cannot change results. In the wildcard loop I use `pathItems.Length` directly instead of a cached num. In setupDefaultParameters I inline `DateTime.Now`, since the old now variable is read only once. In updateDynamicParameters, renaming the inner key to paramKey lets me call the Parameters root p, matching the other routines. The Post Haste root becomes settings. The internal signature of DRReplaceVariablesInString changes its parameter name from @string to text. That matters only to callers using named arguments, so I should check for any that do.

I have to watch the edge cases carefully while renaming. In DRReplaceVariablesInString the comparisons have to map exactly. `num2 > num` becomes `openIndex > closeIndex`. The fallback when no "]" is found sets closeIndex to text.Length. The final tests `closeIndex >= Path.GetFileNameWithoutExtension(text).Length - 1` and `closeIndex < text.Length - 1` must keep the same bounds. A variable name inside the loop must not shadow the outer text. In DRAutoIncrementNumber the padding still uses the original length, and only when it exceeds the incremented string. In removeParameterAtIndex the sort of key names and the `paramIndex >= 0 && paramKeyNames.Length > paramIndex` check carry over unchanged. In updateDynamicParameters each opened subkey must still be closed, and the try/catch fallback to "yyyy-MM-dd" must still apply.

Removing MarshalAs from the return values and parameters changes nothing at the call sites. Bool semantics in managed-to-managed calls are unaffected, so no other file needs edits beyond the named-argument check above.

Tests should pin down behaviour rather than names. For DRReplaceVariablesInString, cover a template with a leading literal before the first bracket, an unclosed bracket, a variable with an empty value in the filename stem (which should yield an empty string), and trailing text after the last bracket. For DRAutoIncrementNumber, check that "0009" becomes "0010", that "99" becomes "100", and that non-numeric input still falls through to the untouched code after the parse. For the wildcard matcher, run against a temporary tree with a drive-letter segment, a literal segment and a "*" segment, and check the resulting paths. For the registry routines, setupDefaultParameters should still write keys "0001" through "0005" with the same names, types and historyEnabled flags.